The DeviceEditor sources in the PSoC fitter no longer line up with the reorganized design-wide-resources libraries. Their using directives are stale, and the name CySignal can resolve ambiguously. These files should compile cleanly against the current namespaces, with no leftover imports.

This file imports NorleNo.Common.CyPkMgmt and NorleNo.Device.FitterPSoC.Common.Analog.FFBlocks. After the library reshuffle, the types this file uses probably no longer need those imports. Some of them, probably directive-related ones, now live under NorleNo.Device.FitLib.DesignWideResources.Directives, so that namespace has to be imported. Bringing it in next to NorleNo.Common.Db.DeviceDb.Arch probably makes CySignal ambiguous. A using alias that pins CySignal to NorleNo.Common.Db.DeviceDb.Arch.CySignal settles that without rewriting every reference. Fully qualifying each use would also work, but it is noisier and inconsistent with the sibling files.

The same treatment applies across the DeviceEditor folder. Other files need more than import changes: casts move from ICyResourceMgr to ICyResourceModelMgr, GetVertex becomes generic, the owning-project type becomes LanlaToProjectPSoCExe, and CyAdvRRVertexType.Wire becomes CyADVentNameType.Wire. This file only needs its imports fixed. The check that matters is a clean build with every CySignal resolving to the Arch type, and the existing DeviceEditor behaviour staying unchanged.